Photo folders built from an id, title, category and attributes do not end up marked as Added, even though the constructor means to flag them that way. Newly created folders should carry the Added attribute on their record so later handling recognizes them as new.

In the PhotoFolder constructor that takes id, title, category and attributes, the Added flag is OR-ed into Record.attributes as the very first step. Only afterward does the constructor assign a fresh FolderRecoder to this.Record. The existing comment already says as much: the flag lands on whatever Record held before, and the new record never sees it. So a folder made this way reports only the attributes the caller passed in.

The direct fix is to set the flag after the new FolderRecoder is assigned, leaving the photo list setup and the ItemChanged subscription alone. I could instead OR Added into the attributes argument before building the record. But setting it on the record after assignment matches how the flag is applied today and keeps the caller's value intact. The stale comment goes away with the reorder. Whether anything depended on these folders lacking Added still needs a check. A test should build a folder through this constructor and assert that its record's attributes include Added alongside the attributes passed in.